The search query evaluator breaks on some valid or near-valid queries. A double negation such as "!!a" fails, a dangling operator such as "a &" fails instead of matching nothing, and an empty quoted body pattern fails instead of matching every file. These queries should give sensible results.

In the shunting-yard step, a second "!" has the same priority as the "!" on the stack, not a higher one. So it pops the first "!" into the poliz before any operand has arrived. Evaluation then pops from an empty stack. "a &" hits the same problem, because "&" finds only one value. My fix is to push "!" without ever popping, since its operand is still to come. The evaluator should also check the stack depth before applying an operator and return false when operands are missing. For "\"\"", the pattern setup indexes character 0 of an empty string before it checks `type`. Checking `type` first avoids that, and the empty body pattern then probably matches every body.

The tests should pin down three things. "\"\"" finds all four files in the body fixture. "!!a" finds only ab.txt. "a &" finds nothing. Separately, I'm fixing `Like` so that it drops the text before a found literal, and closing the stream when a read fails. Neither of those has a test yet.